The enum conversion code is hard to follow because its names no longer say what they hold. The stored "class name line" is only a bare class name. The enum flag is true only when a complex enum is being turned into a class. Several parameters have leftover names that hide their roles: the source lines, the trailing comment text, and the "line already written" output. The StringBuilder output is called a converted line. Two helpers are named after mechanics they don't perform. I want these renamed to match their roles, with identical converter output.

The enum handler keeps the Java enum's class name in a field called UnconvertedClassNameLine. It is assigned straight from ClassHelper.GetClassName, so it holds a name and not a line, and its PascalCase makes it look like a property. The IsEnum property is set to true only inside the branch where isComplexEnum and ConvertComplexEnumsToClasses both hold, right before a ClassBlock is pushed. So it does not mean "we are in an enum". It means "this enum is being emitted as a class". Callers elsewhere read it exactly that way: closesEnumClass, adding the System.Collections.Generic using, and deciding whether a constructor gets the extra parameters. IsEnumClass says that directly, and I'll rename the field to unconvertedClassName.

AddEnumMember's parameters have the same problem. legacyLinesSets is just the list of source lines. interFaceLines has odd casing. tempOutCSharpLine is forwarded into ProcessEnumConstantLine, which already calls that slot csToAppendToEnd, so the name should match. localOutConvert is the flag that says the line has already been written into convSb and that the caller must not write it again. The comment beside the constant-line branch says as much, so lineWritten fits. In HandleClassDescriptionLine, returnBlockType is assigned a LineKind, so I'll call it lineKind. Several private helpers, AppendLastEnumMemberMethods, EnumInstanceConstructor and EnumStaticConstructor, take a StringBuilder named convertedLine. That clashes with the string convertedLine used everywhere else. I'll call it convSb, as the rest of the class already does. The same fix applies to AppendBlockClosing in the block-closing helper.

Two method names describe mechanics the methods don't perform. CheckForEnumSingleValCopyConstructor actually inserts "string name, InnerEnum innerEnum" at the front of a constructor's parameter list, so AddNameAndInnerEnumParameters describes it. BalanceParensInstSubstitution converts the synthesized "public static final X NAME = new X(...)" Java line to C#, so ConvertEnumConstantField fits. Both live behind callers in other files, and those call sites have to move with them: the constructor handling in LineConverter and the field generation here. Smaller locals also get clearer names. tempTrimmed, nestedEnumString, nestedOrdinalString and nestedValueOfString become memberName, valuesName, ordinalName and valueOfName, and the two stray Java-style Strings become string. I'll also drop a redundant pair of parentheses around the body/lambda condition.

I'm choosing plain renames over restructuring. The point is readability, and any logic change would make it harder to confirm that the output is untouched. The generated text never depends on an identifier in the converter itself. It depends only on the string literals and on the class name value, and both stay the same.

The one real risk is the new local memberName in the simple-constant else branch. The earlier value-specific-body branch already declares a memberName. C# rejects a local that shadows one in an enclosing scope, though sibling blocks are fine. I need to confirm the two declarations are in separate, non-nested blocks, or the build will tell me. I also need to search the whole project for remaining uses of IsEnum and the old method names, including any tests that reach them. A missed reference would break the compile rather than fail quietly.

For testing, the existing conversion fixtures should produce byte-identical C#. That includes a simple enum, a complex enum converted to a class with constructor arguments, a constant with a class body, an empty enum, and an enum with its own static block. Between them they cover the static constructor, the InnerEnum list, the injected constructor parameters and the generated values/ordinal/valueOf members. Any difference in that output means the rename touched behavior.